Setting the fill on a nailboard occurrence that renders as a polygon appears not to affect what is drawn, and reading it back may not match the rendered fill. The property should read and write the same fill the renderer uses, falling back to the default fill when there is no polygon.

The property gets the renderable, casts it to R2DPolygon, and reads or writes polygon.Fill. With no polygon, the getter returns FlexFill.Default and the setter drops the value. The trouble is which Fill member that expression binds to. R2DPolygon probably declares its own Fill that hides the one on BaseTransform2DFilledRenderable, rather than overriding it. If so, accessing it through the derived type reaches the hiding member, while the drawing code, which works with the base type, probably reads the base member. That would explain a set that has no visible effect. I still need to confirm this against the R2DPolygon declaration.

The fix is to access Fill through a cast to BaseTransform2DFilledRenderable in both the getter and the setter, so that reads and writes go to the same member. Changing only the setter would leave the getter returning a value that disagrees with what is drawn. I am not changing R2DPolygon itself, because other callers may rely on its member. The null path stays as it is. A test should set a fill on an occurrence backed by a polygon, then check that the fill read through the base type and the fill read through the property both equal the value set. It should also check that an occurrence without a polygon still returns FlexFill.Default.